The arcade window built by the host has no daily reward track. A returning player who opens the Arcade from Tamatown sees no row of days showing each day's number and whether it is done, next or locked. After a day's reward is paid, reopening the arcade should show that day as complete and the following day as current.

The method that builds the arcade window ends after it wires the install-app list: the entry template gets its play and other interactive GUIs, the list gets its item template, and the window is returned. Nothing gives the ArcadeWindow a dailyRewardGUIs object. The game's DailyRewardGUIs therefore has no item template for a day, and the arcade shows no reward track. I will follow the pattern that is already used for the list. A new helper takes the ArcadeWindow and builds a "dailyRewardGUIs" child holding a "Day" template. The template gets a "dayNumber" StyledText, which goes into dayNumberText as a one-element array. It also gets three Image children, Complete, Current and Locked. Each image's sprite loads from Sprites/ under the same name, and each image's GameObject is assigned to the lowercased name plus "GameObject". Then the template becomes the track's itemTemplate, and the track is set on the window. The art behind those names is blank, so the names are what the screen dump shows.

The test should boot a returning player and open the Arcade. It should check that the first cloned day reads "1" and shows Current, and that the second day shows Locked. Then it should complete the current objective, obtain the reward, go back and reopen the arcade, and assert that the first day is now Complete and the second is Current.